The text view of the screen lists each angry person with their archetype, place, state, skills, attention and happiness, but it says nothing about the props they wear. Anyone reading or scripting against that output cannot tell whether someone has a hat, glasses, backpack or glove, or which one. Each person's line should name the worn props and their indices.

Today Look() walks the town's people and, for anyone with a C_Angry component, appends one line. That line covers name, archetype, position, state (inside a building, asleep, sulking or awake), skills, the skill in use, attention, happiness and a focused marker. Prop data sits on a separate C_AngryProps component in m_HatProp, m_GlassesProp, m_BackpackProp and m_GloveProp. Look() never reads it, so the text screen leaves out that part of what is visible.

I'll add a small static helper that takes the props component and builds a suffix, and append it to the existing line after the focused marker. That keeps the already long expression readable, and the output stays on one line per person. A slot counts as worn when its value is >= 0, so index 0 must appear and negative values are skipped. If nothing is worn the helper returns an empty string, so those lines keep their current text. Otherwise it produces ", wears" followed by "hat N", "glasses N" and so on, in a fixed order. The helper dereferences the component without a null check, so I still need to confirm that every angry person carries C_AngryProps. A test should pin down that index 0 is shown, that a person with no props gets an unchanged line, and that the slots come out in that fixed order.